When the same table is defined twice, the same EOD prices are requested once per definition, so identical queries run more than once. Duplicate queries should be merged so each price is asked for only once. Every original row index must still receive its result.

Today `ReduceQueries` is an empty stub, so `_AllQueries` keeps every query exactly as it was collected. Two definitions that ask for the same market, tickers and time intervals therefore each go out as their own request. The fix is to fold equal queries together. I'll make a single pass, keep a new list, and for each query look for one already kept that has the same `Market`, `FullMarketQuery`, `FullTimeLine`, `Tickers` and `TimeIntervals`. If I find one, its `OriginalQueryRowIndexes` takes in the newcomer's indexes and the newcomer is dropped. Otherwise the query is kept. The first query keeps its place in the order.

`Tickers` can be null, for example probably on full-market queries, so I treat null as an empty list before comparing. That means a null list and an empty list count as equal. The lists are compared with `SequenceEqual`, which is order-sensitive: the same tickers listed in a different order stay as separate queries. That is a conservative choice, and merging them would need sorting first. I compare the fields directly rather than changing equality on `EODQuery`, so nothing else that compares queries is affected. A test should feed in two identical queries and check that one remains, holding both row indexes. It should also cover queries that differ only in ticker order or in the interval, and check that those stay separate.